The multistage aerodynamic noise calculation in AerodynamicNoise_MultiStage can fail when the pressure-drop ratio X is large. The vena contracta terms take a fractional power of one minus a ratio. If that ratio goes above 1, the result becomes NaN, which then spreads into Cvc, Mjn and the downstream noise values. When any error occurs, the routine shows a message box but leaves the Excel workbook open and its objects undisposed. We want the multistage routine to handle these high-ratio cases the same way the chart and report routines do. We also want it to tidy up Excel after a failure.

Today the vena contracta block computes Cvc from 1 − X/(Flp/Fp)² raised to (k−1)/k. It computes Mjn from 1 − X/FL² raised to (1−k)/k. Nothing limits either ratio. Once X is larger than (Flp/Fp)² or FL², the base is negative, so Math.Pow with a fractional exponent returns NaN. That NaN goes into ExportData and into everything calculated afterwards. The chart and report routines already hold these ratios just below 1 in this situation. This routine is out of step with them, and for the same inputs it gives different results.

The fix is to work out both ratios once, before the Cvc check, and hold each at 0.9999999 when it is greater than 1. I use the same threshold and value as the other routines rather than throwing an error or returning early, so the three paths stay consistent. The ratio for Cvc is computed even when Cvc is already non-zero and the branch is skipped. That costs nothing. A value of exactly 1 is not caught by the check. For Cvc this gives 0, and for Mjn the negative exponent produces an infinity rather than NaN. I keep the check the same as the other routines. The strings passed to ExportData keep describing the formula as written, without the limit. That wording probably still needs a look.

The second problem is what happens after a failure. The clsExcelBase wrapper is created for every call, but it is only saved and disposed at the end of the try block. Any exception leaves the workbook open and the COM objects alive. In the catch block, after the message box, I close the workbook without saving and then call DisposeObjects. Each step gets its own try/catch so that an error in cleanup cannot hide the original message or stop the other step from running. The exception may have come from Excel itself, so cleanup can fail as well. The out values still keep whatever was assigned before the failure.

A test should pass an X large enough that both ratios exceed 1 and check that Cvc and Mjn are finite and equal to what the chart routine gives for the same inputs. It should also check that ordinary values of X produce the same results as before. A forced exception should close the workbook and leave no Excel objects behind.